Jumping in the first-person controller launches the player far too hard. The body's mass is tiny, so a jumpForce of 5 turns into about a 50 unit/s kick. The jump height should follow jumpForce directly and not depend on the Rigidbody's mass, so designers can tune it without surprises.

Right now Jump applies `jumpDirection * jumpForce` as an impulse, and the direction is opposite to `gravityDirection`. An impulse is divided by mass. Awake sets `rb.mass = 0.1f` on purpose, and the comment explains why: a light body isn't damped by weight when it collides with the ship. The catch is that the same tiny mass multiplies the jump by ten. I don't want to raise the mass, because that would change how collisions with the ship feel. I also don't want to shrink jumpForce to compensate, because then the value would still be tied to mass and would break again if someone retunes mass. Switching the force mode to VelocityChange makes jumpForce a plain speed in units per second, whatever the mass.

The Awake comment has to be rewritten so it no longer promises a 50 unit/s kick. The inspector value of jumpForce in scenes or prefabs probably needs a look, since anything tuned against the old behaviour will now jump lower. A test should check that after Jump the velocity along the anti-gravity direction rises by exactly jumpForce, and that the result holds for different mass values.